The shop street has a random shop that is only open until a close time sent by the server in the main window's data. Today no test checks that tapping its button while it is open asks the server for the random shop's products and shows the window counting down to closing. I want that path pinned down, so that a regression in opening the random shop or in its countdown shows up before players see it.

The existing tests drive a scripted job run against a scenario of canned server replies. TutorialDoneLogin.Scenario builds that scenario as a JSON string and takes extra reply entries. Here I need to add a reply for C2M_GetShopProduct with ProductType 4 and one random product. I also have to change a field the helper already sets, the ShopFlag inside the C2M_LoadMainWndData reply, and give it an lCloseTime. Splicing that into the string would be brittle. Parsing the scenario with Newtonsoft's JObject lets me set the nested field directly, so the file needs the Newtonsoft.Json.Linq import. The close time I pick, 635556708000000000 ticks, is meant to fall about an hour after the server time the scenario reports; I still need to check that against the login reply's clock.

The script goes from the main screen through the back button, main menu entry 4 (the shop street), then m_RandomShopBtn, and finally shows the screen. The test should assert that the request goes out with ProductType 4. It should also assert that RandomShopWnd's m_OpenTimeCounter begins with "Closes in 00:5". I match only that prefix because the seconds that pass during the waits make the exact minutes and seconds unstable. A prefix of 00:5 still shows that the remaining time is under an hour and computed from the server's clock rather than the local one.